When someone saves a font-family stack in the system settings, for example "Microsoft YaHei",微软雅黑,宋体, the user stylesheet should get that stack exactly as typed. Otherwise the editor cannot fall back through the listed fonts. A single font name such as 楷体 should keep working as it does now.

Saving settings with System_Save rewrites calvito_doc_user.css. The existing test shows that a single font name comes out quoted, as #editor p{font-family: "楷体"!important;font-size: 20px!important;}. My guess is that the writer always wraps the font setting in double quotes. A stack that already holds quotes and commas would then end up inside a second pair of quotes, and a browser rejects or misreads that. I still need to check the code that builds the #editor rules to confirm this. I should not simply drop the quoting. Plain single names like 楷体 depend on it, and the current assertion must keep passing. So I will quote the value only when it is a bare single name, and pass it through unchanged when it already has quotes or commas.

In the system test, right after the 楷体 check, I will save Settings with a 45-second interval and the font "\"Microsoft YaHei\",微软雅黑,宋体". Then I will reread the css and assert that it contains #editor{font-family: "Microsoft YaHei",微软雅黑,宋体!important;. The later assertions are Topic_Show matta 45000, the bad-JSON msg 1000, and the final reset with Settings(). They should still hold.